In the hydra boss fight, the delay between head swaps only works once. After the first delayTime has passed, phases 2 and 3 bring the heads back on the very next frame after they are cleared. Each swap should keep the heads down for the full delay, so the player gets a real breather.

The boss update adds Time.deltaTime to dTimer every frame, and nothing resets it. The comment next to it already says this. In phases 2 and 3, when timer runs out, the code calls Empty() and resets timer to 0, but dTimer keeps counting from the start of the fight. Once it has gone past delayTime, the setup that waits on it probably passes right away, so the heads come back with no pause. The cleanest fix is to reset dTimer next to timer in both the phase 2 and phase 3 branches that call Empty(). I'll also rewrite the comment so it describes the new behaviour.

The existing BossTests case kills a head, runs six frames, and then asserts the phase and the active head count. With the delay working, heads will still be down at that point. So after each swap the test needs to step one frame at a time until dTimer reaches delayTime, and only then check phase 2 with two active heads, and phase 3 with three active heads where head 4 is the main head.